The report item objects handed to a report class through PutInsightReportItemObjects probably never reach the field the rest of that class works from, so callers' report items would be ignored. The stored array should land where the class actually reads it.

Today PutInsightReportItemObjects takes objArrayofObjects and assigns it to mvarReportItemsObjects, then returns nothing. My working assumption is that the rest of this class, including the data collection that CollectData drives, reads the report items from _reportDefinitions, so the handed-in array sits in a field nobody uses. I still need to confirm that by finding every reader of both fields. Pointing the assignment at _reportDefinitions fixes the flow at the one place the array enters. Keeping mvarReportItemsObjects and copying it across later would leave two fields for one value.

_reportDefinitions must exist and be typed to accept an Object. Any remaining reader of mvarReportItemsObjects has to move with it, or the old field can go. The store stays a plain reference assignment, and the function still returns nothing. The same kind of store is being redirected in other classes, such as ComputerAccount to m_arrInsightReports and OrganizationalUnit to gDpim (a name whose meaning is unclear), so each class should stay consistent with its own reader. A test should pass a known array, run data collection, and check that those items are the ones used.